An order sent through the asynchronous entry points (ordinary, margin, assure-commit, ETF apply and redeem, and the other stock order) comes back through UfxCallback keyed by the counter's number alone. This API's order query keys its rows by number and exchange. The order list therefore shows one order as two rows: one from the reply and one from the query. Replies and query rows for the same order should carry the same key so they merge. An API that hands its calls on to UFTApi, which keys by number alone, must keep doing so.

Today each async order method builds a UfxFunction with a function number and a packer and calls CallAsync. The reply is queued and later handed to UfxCallback.HandleReply with only the buffer, function number and request id. ProcessEntrustReply fills an EntrustResponse and raises OnEntrustResponse with EntrustNo exactly as the counter sent it. Its comment claims the order queries key rows the same way. For this API that is not true. FormatMessage builds "{0}&{1}" from number and exchange, and GetFirstSegment's comment says the order list keys query rows by "number&exchange". So the reply row and the query row of one order never match, and the order list ends up with a duplicate.

The callback is static and shared, so it cannot know which API sent the call or how that API keys its rows. I could hard-code "number&exchange" in ProcessEntrustReply. That would break any caller whose queries key by number alone, and UFTApi is one of those. Instead I want the calling API to supply its own key. I'll give UfxFunction an optional EntrustKey of type Func<string, string, string>. It gets copied onto the queued reply info and passed to HandleReply as a new trailing parameter that defaults to null. Existing callers of HandleReply keep compiling and keep their current behaviour. HandleReply forwards the key to ProcessEntrustReply and to ProcessEntrustQryReply for 362800. Just before the event fires, ProcessEntrustReply rewrites EntrustNo through the key. It only does this when a key is given and the number is non-empty, so a reply with no number still means "not taken".

On the order side, each method passes a lambda that ignores the exchange argument and formats with request.ExchangeType. The request is the reliable source of the exchange. I shouldn't rely on the reply carrying it; ExchangeType may be filled from the request or not at all. QueryEntrustAsync passes FormatMessage itself, because each query row carries its own exchange. ProcessEntrustQryReply still needs a look to make sure it applies the key to each row the same way.

UFTApi hands its calls on to this API and keys its queries by number alone. So FormatMessage has to follow the API's mode. I'll add an internal KeyedByNumber flag that switches the format to "{0}". The place that wires UFTApi to this API has to set that flag; I need to find and update it. The stale comments in ProcessEntrustReply and GetFirstSegment should be rewritten to describe the two keyings. GetFirstSegment still splits on '&' and ':', so it recovers the plain number either way.

The methods I'm touching are EntrustAsync, MarginEntrustAsync, MarginAssureCommitAsync, the 362213 order, ETFApplyAsync, ETFRedeemAsync and QueryEntrustAsync. Anything that does not set EntrustKey keeps the number-alone behaviour. That includes HKEntrustAsync and withdrawals, and the 362303, 362400 and 362450 replies that also route through ProcessEntrustReply. Whether those should also be keyed probably needs a separate look. The ETF calls also set an UnPackerHandler. I should check whether their reply actually reaches ProcessEntrustReply, or whether the key matters only on the queued path.

Tests should pin down several things. An async order reply with number N, sent with exchange E, raises EntrustNo equal to FormatMessage(N, E), and that equals the key of the matching query row. An empty EntrustNo stays empty. With KeyedByNumber set, both the reply and the query use plain N. A reply handled with no key, through HandleReply's default, keeps the counter's number untouched. A last test should confirm that the order list holds a single row when both a reply and a query row arrive for one order.